The PDA driver's status property code fetches its help text in a way the rest of the driver does not, and it probably leans on a helper from outside the PDA driver. It should build and behave on the driver's own helpers, with the same help text as before.

Right now the status property and its companion status-type property get their help text by calling GetHelpText as if it were a method on PropertyHelp.ResourceManager, probably an extension that lives outside this driver. The boolean property code already calls PropertyHelper.GetHelpText(PropertyHelp.ResourceManager, ddkName) as a static helper. Its labels are also moving from CMDriver.Properties.Resources to the driver's own Properties.Resources, so the aim seems to be cutting the PDA driver's ties to that other project. I want both calls here to go through PropertyHelper.GetHelpText, passing the same resource manager and key. That keeps one helper instead of keeping or copying an extension.

The key passed stays DDKName for both properties. I still need to search the driver for other places that use the extension form, or the build will break there. A test should check that both created properties get the same help string as before, for the same key. It should also check what happens when a key has no resource entry, which depends on how PropertyHelper.GetHelpText handles a missing entry and still needs a look.